Server responses come back as text columns that have to be copied onto typed properties. Today there is no shared way to do this. Each caller has to convert the text by hand, so empty columns, nullable properties and enum properties get handled unevenly. I want one common way that fills a property from column text and handles these cases consistently.

The common helpers in WCATSWPF.Common give me regex and CSV utilities, but nothing that takes a PropertyInfo, an object and a column's string and assigns it with the right type. I'll add an extension method on PropertyInfo. First it unwraps Nullable to the underlying type. Strings pass through unchanged, even when empty. Empty text for any other type gives a default instance for a non-nullable value type and null otherwise. Enums go through Enum.Parse, so both names and numeric text work. Everything else goes through Convert.ChangeType with InvariantCulture, so decimals don't depend on the machine's locale. I'm choosing Convert.ChangeType over TypeConverter or per-type TryParse branches because it covers the primitives in one call. Malformed text will throw rather than be silently swallowed.

In the same piece of work the ECATSCommonErrorCode enum goes out of the Const file, so any remaining uses of it probably still need a look. Tests should pin down: an empty string to an int, a nullable int and a string; an enum given by name and by number; a decimal using "."; and invalid text throwing.